Several tests set the current level in memory only, so the saved progress can disagree with it and a test may resume from a stale level. The trial test also never checks that stored progress stays on the last trial level after the buy page appears.

Several tests set Game1.CurrentLevel directly, to 0 or to 9, and then tap through the menu or play a level. Only the in-memory field changes, but the game probably also keeps a persisted "CurrentLevel" that the menu or the level flow reads or overwrites. When the stored value is left over from an earlier test, the run could start from the wrong level or save something unexpected. I call Level.SaveProgress() right after each assignment so the stored copy matches the in-memory one. I prefer this to writing the storage key by hand in the tests because it uses the same save path the game uses.

The menu test that taps at (715, 240), the level-one win test and the trial test all need this. In the trial test I also want to pin the persisted outcome. After the "buy page" message, with the game state back at Start and the in-memory level still 9, Saved("CurrentLevel") should also be 9. This catches a case where memory is right but storage has moved ahead.